Sign-ins that come through an organisation's own subdomain never run the captcha check. Only sign-ins without a subdomain do. An organisation whose settings ask for a captcha on its portal, or in its app, gets no protection on its own address. Sign-ins through a subdomain should honour those settings. A portal sign-in without a captcha should then be refused with the usual captcha error.

Today the login flow in the BLL splits on the subdomain. Without one, it always calls VerifyRecaptchaToken and returns any non-null response as is. With one, it resolves organisationId from otpOrgId and then moves on without a captcha check, which a comment states openly. The organisation's additional settings already carry IsCaptchaRequiredForApp and IsCaptchaRequiredForPortal, but the subdomain path never reads them. I will load them through OrganisationRepo.GetAdditionalSettings once organisationId is known. A request with DeviceType set counts as an app client and checks the app flag; otherwise it checks the portal flag. Only when the chosen flag is true do I call VerifyRecaptchaToken and return its response if that is non-null. Comparing with == true means a missing settings row or a null flag skips the check, so organisations that never configured this keep signing in as they do now. I considered always checking on subdomains, but that would break app and portal clients that were never asked to send a captcha. The stale comment in the else branch needs rewording.

The sign-up/sign-in test should pin down the portal case. Create an organisation, give it a sub_domain, and store IsCaptchaRequiredForPortal true in organisation_settings. Then post UserLogin with an Origin header on that subdomain, no captcha and no DeviceType, and assert the ErrorCode is CaptchaVerificationFailed.